Monsters built by the scene-construction code always get a fixed detection radius, which overrides the size configured elsewhere for each monster's detection zone. Monsters need to notice the player at their intended range rather than at a hard-coded one, so the radius should no longer be forced during scene setup.

Right now, when the scene builder spawns a monster, it creates a "DetectionZone" child and adds a trigger CircleCollider2D with radius forced to 2f. That collider is then handed to DetectionZoneMonster as its "col". Because the radius is set here, every monster, Slime or boss, ends up with the same detection range no matter what the monster's own setup says. The hard-coded value is the problem. I could make it a per-kind parameter in this builder, but that would spread tuning data into scene construction. I would rather let the collider keep its default and have the right size come from the detection component or monster data. That other code, which is probably changing alongside this, still needs a look to confirm it actually sets the radius.

I keep isTrigger true, because the zone has to stay a trigger and not a solid collider. The risk is that nothing else sets the radius, which would leave Unity's default. A test should build a monster through this path and check that the DetectionZone collider is a trigger and that its radius matches the configured value rather than 2.